The inventory location page still calls the name-cleaning helper through a static import of StringExtensions, and it carries an unused accounting-config using. The helper should be called on the string itself, in the same way as elsewhere, with the stray imports gone and location-name cleaning behaving as before.

Before the duplicate-name check, the save path replaces Args.Data.LocationName with RemoveSpecialCharacters(Args.Data.LocationName, false). That call only resolves because of the using static for StringExtensions. The helper is probably meant to be used as an extension on string. EldeLin.Blazor.Shared.helper is already imported, so I can call LocationName.RemoveSpecialCharacters(false) and drop the static import. Keeping both would leave two routes to the same helper. The ViewModels.Accounting.AccConfig using looks unused on this page. I still need to confirm nothing in the file depends on it before removing it.

Behaviour should stay the same. The false flag is passed through unchanged. The cleaned value is still what both the duplicate check and the stored record use. A null name reaches the helper the same way as an argument or as an extension receiver, so its null handling decides the outcome either way. A test should check that a name with special characters is stored cleaned. It should also check that the duplicate check still matches on the cleaned text, within the same location type and for a different Id.